The fight screen no longer lines up with the shared game definitions. Tool checks, game-state checks and end-of-game handling still use the old member names for tool types, tool refusal reasons, game states and end reasons. Those names need to match the current ones with the same meaning, so the screen builds again and keeps its behaviour. Separately, the guard-buff tooltip works out the days left by cutting a formatted "remaining" string at its dot. That breaks if the format changes. The day count should come from the amulet's expiry time directly, the same way the home screen now does it.

UIFight checks the shared enums everywhere. `fc.CanUseTool` returns a `FightComponent.ToolRefuseReason`, and the screen compares it against `None`, `HadUse`, `Cheat` and `Time`. Tools are `ToolType.ToolWu`, `ToolCheat` and `ToolChange`. Game flow is checked against `GameState.ChipIn1`, `ChangeCards`, `ShowCards` and `BeginNextGame`. The end of a fight branches on `GameEndReason.Flags`, `Fold` and `Pass`. The sibling screens are moving to the current vocabulary: `QuestState.AwardReceived`/`Finished`/`NotFinished`, `GameState.ShowResult`, `QuestTargetType.CastleLevel`. So this file probably still refers to names that no longer exist, and it has to follow.

I have to map each old member to its new counterpart by meaning, not by spelling. For refusal reasons, `None` is the "allowed" result, so it becomes `CanUse`. `HadUse` raises the "only once" tip, so it becomes `TimesOut`. `Cheat` raises the "only in cheat time" tip, so it becomes `WrongState`. `Time`, whose branch is empty, becomes `WrongCard`. Tool id 0 is the peek tool, the only one aimed at the enemy's face-down cards at index `5 + i`, so it becomes `KeekCard`. Id 1 becomes `HideCard` and id 2 becomes `ChangeCard`. The game states follow the same idea. The second-bet prompt, guarded by `chipIn2 == 0`, fires in `Deal2`. Card changing and showing become `ChangeCard` and `ShowCard`. The enemy-left dialog waits for `Over`. For end reasons, `Flags` is the own clean win that starts the monster fight, so it becomes `Normal`. `Fold` and `Pass` become `EnemyGiveUp` and `SelfGiveUp`. Each of these pairings should be checked once against the enum definitions. A wrong guess would still compile and would quietly change when prompts and effects appear. `ChipIn1` → `Deal2` and `BeginNextGame` → `Over` are the two I trust least.

The tutorial and card-selection guards reuse the same state checks. They include the click guard in the card-selection handler and the tutorial check on `bNeedClickCard`. I rename those consistently so the card-change tutorial keeps advancing. The logic itself stays as it is: the same branches, tips and `FightTip` string ids. Only the enum members change. I leave `GetToolTypeWithId`'s default and its comments alone, apart from the type names.

The buff tooltip currently takes `AmuletRemainString()`, finds `'.'`, parses the part before it and adds one. If the string ever has no dot, `IndexOf` returns -1 and `Substring` throws inside a click handler. Parsing also ties the UI to a display format. The home screen's `ShowBuffInfo` is switching to `(dtAmuletExpire - DateTime.UtcNow).Days + 1`, and I use the same expression so both tooltips agree. I could add a helper on the info object, but keeping the inline expression matches UIHome and keeps the change small.

The edge cases for the day count are these. `TimeSpan.Days` truncates, so any leftover part of a day counts as one more day. That matches the old "integer part plus one" behaviour, assuming the old string was whole days before the dot, which I should confirm. If the amulet has already expired, `Days` is zero or negative. The tooltip could then show 1 or less, so it is worth checking whether the buff icon can even be clicked in that case. I also need to check that `dtAmuletExpire` is stored in UTC. If it is local time, the count could be off by one near midnight.

Tests should pin down the day arithmetic. An expiry about two and a half days ahead should give 3, and one just under a day ahead should give 1. They should also cover the refusal mapping: an allowed tool returns `CanUse`, and a second use of the same tool returns `TimesOut`. Where a headless harness can drive the fight flow, as one of the other new test classes does for the home flow, I want a check that the card-change prompt appears only in `ChangeCard` before `cardChanged` is set.